Fixed-task CBC studies (best-worst style, no design file) fail in the logit and counts analyses. Respondents without design or version data should still be estimated when no design file is loaded, because fixed tasks need none. Today the run either drops those respondents or stops with an error.

Inside the loop over `oData`, each task row reads `sys_CBCVersion_` plus the exercise name through `GetInt64` and subtracts one, and it does this before it checks `oDesignFile`. The version is only used when a design file exists. When `oDesignFile` is null, the read still runs against data that probably has no such column, and that can fail. The fix is to move the read and its 1-based comment inside the null check. Then nothing reads the version unless `GetVersion` needs it, and `alVersion` stays null on the fixed path as before. I prefer this to a guarded or defaulted read outside the block, because the value has no meaning without a design.

The respondent filter elsewhere needs to change with this. It should skip `ContainsDesignData` when `oDesignFile` is null. A test should run both the logit and the counts analyses on data with only `shoes_Fixed1` and `shoes_Fixed2` columns and check that both report workbooks are written.